Several bed furniture names show the wrong German text. When the game runs in German, the robot bed, fairy bed, scallop bed and log bed are labelled as display cases ("Vitrine"): "Hase Vitrine", "Eisen Vitrine", "Jakobsmuschel Vitrine" and "Holzblock Vitrine". Players see a cabinet name on a bed, and for the robot and fairy beds even the wrong subject (rabbit, iron). These four entries need proper German bed names that match what the other languages say. No other language should change, and neither should the other bed entries.

In `LanguageMgr`, each furniture ID is mapped to a string array indexed by `language_index`. German sits in the tenth slot, after Russian and before Spanish. For `FURNITURE_BED_ROBOT`, `FURNITURE_BED_FAIRY`, `FURNITURE_BED_SCALLOP` and `FURNITURE_BED_LOG`, the German slot holds a "… Vitrine" string. The Korean, Japanese, Chinese, English, French, Italian, Russian, Spanish and Portuguese slots all name a bed. So the German text is wrong, probably because it was copied from a display-case block. "Hase" and "Eisen" do not even match robot or fairy.

The fix is only a change of text in those four German slots. Nearby entries already set the style: `FURNITURE_BED_LUXURY` uses "luxuriöses Bett" and `FURNITURE_BED_COFFIN` uses "Sargbett". I'll use "Roboterbett" and "Feenbett" for robot and fairy, compounds like "Sargbett". For scallop and log I'll keep the existing nouns and just replace "Vitrine" with "Bett", giving "Jakobsmuschel Bett" and "Holzblock Bett". That keeps the change small and keeps whatever word choice was made for those materials. I won't touch the other languages' strings, even where they look rough, because they are outside this task.

The main risk is array shape. Each array must still have twelve elements in the same order, or `language_index` would pick the wrong language or go out of range. I'll replace only the German element and leave commas and neighbours as they are. The display-case entries that use "Vitrine" are probably elsewhere in the same method. They may be correct and should stay as they are, so I won't search and replace across the file.

No other code should need to change, since the lookup logic and IDs stay the same. It is still worth checking whether other furniture groups have the same copy-paste problem in the German slot. That would be a separate fix.

A test should set the German language index and check that each of the four bed IDs returns the new name. It should also check that a neighbouring entry such as `FURNITURE_BED_COFFIN` still returns "Sargbett", and that the English slot for the robot bed is still "Robot bed". That shows the index alignment was not disturbed. A simple check that every array in this lookup has the same length would also catch accidental element loss.